The Turkish code comments in the UI, case and case-generation code end with parenthetical tags such as "(Özet III Ma)", "(BMML 27)", "(BMML 38)", "(BMML 39)", "(B13)" and "(Öneri 5)". These point to planning documents that someone reading the code cannot look up, so they add noise and no meaning. Remove these reference tags from the comments and keep the explanations themselves. Where a sentence only makes sense with its reference, reword it so it reads on its own. No code behaviour should change.

In the accusation-phase UI class, the doc comments and inline comments describe behaviour in Turkish and then end with tags. The class summary and the DrawAccusation summary both end with "(Özet III Ma)". The comment on clearing counters when match.Phase differs from _lastPhase ends with "(BMML 27)". The phase-timer comment above SecondsRemaining ends with "(BMML 38)". The player-count comment ends with "(BMML 39)". The surrounding text already says what each block does, so the tags tell a reader nothing they can follow up. They also will not track the code as it changes.

I will strip the tags and keep the sentences as they are, so there is the least rewording and the least risk of changing meaning. The same cleanup applies to the related files: the notebook comment tagged "(BMML 28B)", the proximity and lie-signal comments tagged "(B13)" and "(B1 / GD 3.2)", and the case generator. In the generator, "Öneri 5:" starts a sentence, and "MVP 4-şüpheli'yi ... örneği olarak verir" leans on planning vocabulary. I rephrase those lines as "varsayılan 4 şüpheli bu fonksiyonun bir örneğidir" instead of only deleting the tag. The Mole mode and single-seed summaries also lose "(Öneri 3)" and "(Öneri 6)".

Only comment text changes here: no identifiers, strings, conditions or logic. The UI label text stays exactly as it is. No test is needed beyond confirming the build still compiles. A grep for "BMML", "Özet", "Öneri" and "(B" patterns afterwards would probably show whether any tags remain in other files, and those would still need a look.